The data wrapper classes in the DynamicXmlDataProvider namespace name their local XAttribute variable inconsistently. This class and some others call it `xa`, which is cryptic. Other classes call it `_attribute`, which reads like a field because the underscore prefix is used for fields such as `_element`. This makes the property getters and the write-back code harder to scan and compare across classes. I'd like every wrapper to use one clear local name for the attribute it works on. Behaviour must stay exactly the same: same exceptions, same null handling, same XML output.

Each property getter in this class works the same way. It first checks the staged holder, such as `_pageNullable`, and returns its value if the setter has run. Otherwise it looks up the attribute on `_element` by its cached XName and stores the result in a local called `xa`. Page, Position, Id and PageId throw InvalidOperationException when that lookup returns null. SourceCultureName returns null instead. The value is then produced by an explicit cast from the attribute. The write-back method uses the same local name in each `if (...Nullable != null)` block. For the value-type properties it adds the attribute if it is missing and otherwise calls SetValue. For SourceCultureName a staged null removes the attribute.

The issue is readability and consistency, not behaviour. `xa` tells a reader nothing unless they already know the convention. Elsewhere in this namespace the same local is called `_attribute`. An underscore-prefixed local sitting next to `_element` and `_idNullable` looks like a field access, which is misleading. So readers meet two different spellings for the same concept, and one of them suggests the wrong scope.

I'm choosing plain `attribute` over keeping either existing spelling. `xa` is terse for no benefit. `_attribute` clashes with the field naming that is used all through these classes. `attribute` says what the variable holds and follows ordinary local naming, so the fields stay the only underscore-prefixed names. I'll apply it everywhere the local appears: each getter, and each block in the write-back method. That includes the reassignment when a missing attribute is created, the `_element.Add` call, the SetValue call and the Remove call. Each declaration lives in its own getter body or its own `if` block, so reusing the same name in every block causes no redeclaration conflict. I still need to confirm that no field or parameter named `attribute` exists in these classes that the new local would shadow.

I'm deliberately leaving everything else untouched. The exception message strings stay word for word. The casts to System.Guid, System.Int32 and System.String stay, as do the comments about which attributes are required and how a staged null is handled. The local `value` in the value-type write-back blocks is never read. Tidying it is a separate concern, so I'll leave it for now rather than mix it into a rename. The odd trailing whitespace after some closing braces can stay as well, so the change stays purely mechanical.

The same rename has to reach the other wrapper classes in this namespace. Some use `xa` and some use `_attribute`, and all of them should end up with one name. Whatever produces or templates these classes probably needs the same edit too. Otherwise the old names come back the next time the classes are regenerated. That still needs a look.

Since nothing should change at runtime, tests should pin down the existing behaviour:
- A getter for a required property on an element missing that attribute throws InvalidOperationException with the same message.
- SourceCultureName reads as null when absent.
- Position still throws on non-numeric text.
- After staging a value and writing back, a missing attribute is added and an existing one is updated in place.
- Staging a null SourceCultureName removes the attribute, so it reads back as null.

A clean compile across all affected classes is the other key check.